The file conversion page has two problems. First, the progress text on each file row no longer updates during upload, conversion or download. The row layout now wraps the label one level deeper, so the lookup misses it and the handler quietly stops. Second, the server address is typed out in full inside the page's upload and download calls, and separately in the service calls. Those copies already differ in scheme. Progress should show again, and every request should build its address from the shared service URL definitions, so the server can be changed in one place.

Each progress handler on this page walks the item's visual tree with chained `as` casts. It goes from the Frame to its content StackLayout, then into the first child StackLayout, and then to `Children[1]`, which it casts as a StackLayout and then to `Children[1] as Label`. The row now has one more StackLayout around the label, so that final cast yields null. The guard `if (progressBar == null || lblProgress == null || indicator == null) return;` then exits without any error. That explains why the progress bar and status text never move even though the transfer itself runs. The fix is to follow one more StackLayout at `Children[1]` before taking `Children[1] as Label`. The same path is copied into each handler, so all of them need the identical change. The busy-indicator lookup stays the same.

I thought about replacing the positional walk with named elements or a binding. That is the sturdier long-term approach, but it means reworking the item template and how rows are created. For now I am keeping the existing cast style and only correcting the depth, so the change stays small. A silent null from a mismatched cast is exactly how this went wrong, so the template and this path have to be checked together.

For the URLs, the upload call builds an interpolated https string with seven query values, and the download call builds its own https string around the escaped file name. The service class builds ConvertFile and InsertPurchase addresses with an http scheme, while the ServiceUrl constants already hold https versions that nobody uses. I am turning those constants into properties composed from a single root string, and having every caller use `string.Format` with them. The argument order has to match the placeholders exactly. For upload that is platform, device id, model, version, package name, version code and the unlimited flag, in {0} through {6}. For download, `Uri.EscapeDataString(convertedFileName)` must stay in {0} so names with spaces or symbols still work. The service methods and the new view-model InsertPurchase wrapper pass their parameters in the same order as before.

The entries change from `const` to static properties. Any code that used them where a compile-time constant is required would break, so I still need to search for other usages. The root is a settable static, so whatever assigns it has to run before the first request is built.

For tests, I want the formatted upload and download addresses to equal the strings the page used to build by hand for the same inputs. ConvertFile and InsertPurchase should now come out with the https scheme. Separately, a test should construct a file row from the current template and confirm that the lookup finds a non-null Label, so a future layout change fails loudly instead of silently dropping progress updates.